Breeding currently decides each offspring talent's extra star from the mating house's Star value. That is the wrong field. The bonus chance should come from the house's configured talent up-star probability. Then designers can tune star gains per mating level, and a house set to 100 should reliably raise every talent below 3 stars.

Right now the random star pass in ApiHelper shuffles the child's talents with RandomHelper.RandomSortList. It takes `totalStar` from `curMating.Star` as an int. For each talent under 3 stars, it adds one star when `RandomHelper.RandomRange(0, 101) <= totalStar`. The Star value is some other property of the house and isn't meant to be the up-star chance. So the configured probability on the mating data has no effect. I'll read `curMating.TalentUpStarProbability` instead and hold it in a float so a fractional percentage compares correctly. I'll also update the comment to say the value is roughly a percent. The `< 3` cap and the `<=` comparison stay as they are, so a value of 100 makes every roll succeed, assuming the roll tops out at 100.

A test should set the current level's TalentUpStarProbability to 100 and run a full mating. It should then check that every child talent gained exactly one star. Exclusive talents seem to start at 2 and end at 3, and the others end at 2, though I still need to confirm the baseline stars against the code above this pass.